The purchase order document shows a total weight, but nothing says how much of that weight or volume comes from the top-up lines alone. Users weighing up freight or minimum-order top-ups need the top-up portion in the default units so they can see what the top-ups add.

The class already has a TotalWeight property. It converts weights to the default mass unit before adding them, but there is no figure for just the TopUpLines. I want two read-only properties, one for weight and one for volume. Each should sum TopUpLines, converting each line's TotalWeight or TotalVolume through UnitManagement.Units.Mass.Convert or Volume.Convert into Defaults.IC.MassUnit or VolumeUnit. The result should carry that unit as its Measure. I'm following the same convert-then-sum pattern TotalWeight uses so the units agree and the figures can be compared.

When there are no top-up lines, Sum returns 0, so the result is a zero value in the default unit rather than an error. Lines measured in different units must still add correctly. A test should mix, say, grams and kilograms across top-up lines and check both the converted total and the Measure. It should also check that non-top-up lines don't count. Any UI binding to these values still needs a look.